The UI panels wire up button clicks through several different helpers: UguiListener, EventListener, ClickListener and MountEventListener. The corps shop panel still uses one of the old ones. All panels should use a single click-handling component, so behaviour is consistent and the duplicated listener classes can eventually be retired.

In PanelCropsShop.InitEvent, the back button, the two shop tabs and the refresh button are bound through UguiListener.Get(...).onPointerClick. The callback for btnback is a lambda that calls OnBack, and the other three call the SelectShop and Refresh handlers. Other panels are being moved to UGUIClickHandler in the same sweep. That handler appears to expose a Get accessor and an onPointerClick event with the same (GameObject, PointerEventData) shape. So here I only need to swap the class name, and the handlers, the subscriptions and the "mainplayer_info_change" listener stay as they are.

I keep the += subscriptions rather than switching to assignment, because that keeps today's semantics. I don't add the component directly, the way PanelItem does, because Get should reuse an existing component on the object. I still need to check that UGUIClickHandler.Get accepts a GameObject for m_btnShop1 and similar. A quick check is that the back, tab and refresh buttons each still fire once per click.